Loading the table data fails or gives wrong results on machines whose regional settings use a comma as the decimal separator. There, the target NPC X and Z positions do not parse from the data file. These coordinates should load the same way on every machine, whatever its locale, so that NPC targeting behaves consistently for all players.

The row parser reads `m_TargetNpcPosX` and `m_TargetNpcPosZ` from `items[43]` and `items[44]` with a bare `float.Parse`. That call uses the current thread culture. The data file probably writes decimals with a period, so under a locale like German or French the parse either throws a FormatException or reads the period as a group separator and returns a badly wrong value. The same pattern appears in two parsing paths in this file, and both need the fix. I am passing `CultureInfo.InvariantCulture` to both parse calls and adding `using System.Globalization`.

I considered setting the thread culture globally. That would also affect UI formatting elsewhere, so a local fix at the parse site is narrower. The integer parses for `m_SearchType` and `m_TargetNpcSceneID` have no decimal separator, so I leave them alone, though negative signs or group separators could in theory vary. Other float parses elsewhere in the project still need a look. A test should set the current culture to something like de-DE, parse a row with "12.5" at those positions, and assert that the result is 12.5.